The routine that creates a new tactical system and fills its starting positions from the formation table is hard to read. The database command and reader are named oCmSG and oRdSG, which says nothing about their contents, and the catch blocks use inconsistent exception names, eee and ecep. I want these given clear, consistent names so the code is easier to follow and review. Nothing else should change: the same XML values, files, database rows and error messages must come out as they do now.

The code opens a connection, runs a parameterised SELECT on STA_tactiques for id IdFormationDepart + 1, and loops over the reader. For each row it selects the milliseconde node with id 1 and walks its children with MoveToFirstChild and MoveToNext. It writes the meneur, arriere, ailier, interieur and pivot coordinates, and for the individual defence case the defenseur1 to defenseur5 coordinates. After the loop the reader is disposed before the insert into DYN_systemes runs. Around this there are three try/catch blocks that pass the exception message to calculs.Erreur, with the prefixes "oloiu", "new systeme 3" and "eeli".

Nothing here is broken. The problem is naming. oCmSG and oRdSG are cryptic, and it is unclear what SG means. The command and reader read formation rows from STA_tactiques, so names built on "Formation" describe them. The exception variables are eee in one catch and ecep in two others, and ecep looks like a misspelling. I will use excep in all three, so a reader does not wonder whether the names mean different things.

I am keeping this a pure rename. The MoveToNext walk depends on the order of nodes in the template, and the comments already warn that adding a node shifts every later value. So I will not touch the order or the count of MoveToNext and SetValue calls, and I will not restructure the navigation into a loop or a helper. That would be a reasonable later step, but it carries behavioural risk that a rename does not. The sequence of calls must stay identical, and each column name string passed to the reader indexer stays the same. Only the variable that carries it changes. I also leave the error message prefixes exactly as they are, so the logged text does not change.

Edge cases are mostly about scope. Reusing excep in separate catch blocks is fine in C#, because each catch variable is scoped to its own block, and ecep was already used twice. I still need to check that no enclosing scope declares a local called excep, since that would stop the code compiling. Likewise, oCmdFormation and oRdFormation must not clash with any existing local or field in the method.

Every use of the old reader name has to be renamed, not only the ones in the first branches. The Facea == 2 | Facea == 5 branch and whatever follows it up to the closing braces probably read defender columns from the same reader as well. The Dispose call after the loop also needs the new name. The compiler will flag any leftover oRdSG or oCmSG, so a clean build is the first check. I will also search the file for eee and ecep to make sure no stray message concatenation still refers to them.

For verification, the useful test is a before and after comparison. Create a system for a known formation id in each defence mode and check that the saved XML has the same coordinates in the same nodes, and that the same DYN_systemes row is inserted. Forcing a failure, for example an unwritable tactiques/systemes folder, should give the same calculs.Erreur text with its original prefix.